The Outlook draft code in the view builds its HTML body by calling BuildHtmlBody, but the only builder of that body is private to EmailComposerService, so the call does not resolve and the project fails to build. Drafts should reuse the service's body, inline logo and QR included.

The view writes the caller's attachments, then the logo and QR, to a temp folder. It gives the logo and QR fresh Content-IDs and then calls BuildHtmlBody unqualified with the request, company details and those two CIDs. That name probably does not resolve inside this class. The real builder sits in EmailComposerService as a private static method. It encodes the text and lays out the signature table, and the view cannot reach it there. I want one implementation, not a copied builder in the view that would drift from the service's HTML rules. So I'll widen the service method from private to internal and call it fully qualified as IxreNor.Services.EmailComposerService.BuildHtmlBody.

Internal works only if the view and the service build into the same assembly, which I still need to confirm. The parameter order has to stay the same, with logoCid and then qrCid last, and I'll update the header comment to name the service method. The other build breaks get fixed alongside: ambiguous RelayCommand, stale usings and renamed dialog arguments. A test should check that the body references both generated CIDs and that it HTML-encodes request text.